When a presenter's control is disposed, its update timer is never stopped or released. It keeps firing for the rest of the session and only checks a flag and does nothing. Disposing a view should also release its timer, across every presenter that has this pattern.

Right now view_ControlDisposed in PrecisionControlPresenter only sets TimerEnabled to false. The timer1 field, a Timer created at construction, keeps running. Every later tick enters the handler, sees the flag and returns. The view is gone, but its timer stays alive and keeps ticking. Views that are created and disposed repeatedly pile up these idle timers. The doc comment on TimerEnabled even records that the timer keeps running after disposal.

The fix is to call timer1.Dispose() in the disposal handler and keep clearing the flag. I would keep the flag rather than rely on Dispose alone. A tick that is already pending when the view goes away may still arrive, and the flag stops it from touching the disposed view. The TimerEnabled comment then needs rewording. The same handler exists in many other presenters, and each gets the same call plus updated comments where it has them. A test should dispose the view and check that the timer is disposed and that no further tick updates the view.